The DialogManager addin does not build cleanly. It pulls in namespaces it no longer uses, and its Run override is declared public while the base addin class declares it protected. That visibility mismatch breaks compilation. The addin needs to compile again with its startup behaviour unchanged.

The addin class overrides Run(string[] commandLine) as public override sealed, and that entry point creates the DialogManagerInterface so the MDL task can talk to it. In C#, an override has to keep the accessibility of the member it overrides. If the base addin type declares Run as protected, the public modifier is a compile error. So the fix is to make it protected override sealed and leave the body alone. The other direction, widening the base, is not an option, because the base belongs to the host framework. Nothing outside the addin should call Run directly, but I still need to check that no caller in the project does.

The usings for Microsoft.ApplicationBlocks.ExceptionManagement and Bentley.MicroStation.Addin appear to be unused here. The first also names a namespace from a separate assembly, which I'd rather drop. Before removing both I need to confirm that nothing in the file, such as ExceptionManager or the base type's name, resolves through them. The test is simple: the project builds, and loading the addin still runs Run and sets up the interface.